Changing a burner brick's fuel settings (fields 7 to 11) recomputes the LHV for every burner in the engine model, but it applies the mode of the brick just edited to all burners instead of each burner's own mode. Burners in mode -1 or 0 make the recompute fail with an error, even though those modes are valid elsewhere. Setting the second fuel code to 0 can also break. Each burner should keep an LHV that matches its own fuel mode.

When a burner brick field between 7 and 11 changes, the loop over all `EngineModel.nBURNER` burners switches on `num2`. That is the local mode, set to 1 by default and only changed when fields 8 to 10 are edited. So every burner gets its LHV from the edited brick's mode rather than its own. This switch also accepts only 1 to 3, while the earlier switch accepts -1 and 0, so a burner in one of those modes hits the error path. I will switch on each burner's own mode, `Convert.ToInt16(EngineModel.BURNER[num7].BrickData[8])`, and let -1 and 0 fall through to case 1, which takes the primary LHV from `BrickData[7]`. I keep `num2` for the rest of the method rather than rework it, and fix only its misleading comment. The comment above the loop needs updating too.

Separately, the second-fuel-code case writes `numArray[num4 - 1]` into `BrickData[11]`. With `num4` at 0 (its starting value, and probably the value for "no second fuel"), that reads index -1 and throws. I will guard it with `num4 > 0`, so code 0 leaves the existing second LHV alone. Tests should cover: two burners with different modes, where editing one leaves the other's LHV correct; a burner in mode -1 or 0 getting `BrickData[7]` without an error; and second fuel code 0 not throwing.